The account dialog that signs in to the Pelnotro cloud works apart from the rest of the app. It builds its own cloud client and fills the server box from a fixed address, not from the server the app is set to use. Registering does not tell the server whether the terms were accepted or which app version is asking. While a sign-in runs, the whole window is marked busy. Closing the dialog lands on Settings, even though accounts are managed under Connections. The dialog should use the app's one configured cloud connection, send the details that registration needs, and return the user to Connections.

Right now the account dialog makes a fresh `PelnotroCloud` and puts `ServerUri.AbsoluteUri` in the server text box. So the address it shows and the client it talks through are both separate from the engine's cloud connection. A signed-in identity lands in that throwaway client rather than in the one the rest of the app uses. A user who has saved a custom relay also sees the default address here, not their own. The submit handler calls `cloud.SignInAsync(server.Text ?? "", signInEmail, attempt.Token, DisplayCode, name-or-null)`. It brackets the call with `SetBusy(true)` and `SetBusy(false)`. When the dialog closes, it calls `SetPage("Settings")`.

The fix is to take `engine.Cloud` for both the client and the server box's initial text, through its `BaseUrl`. That gives one client, one base address, and a sign-in that sticks. I could keep a local client and copy its token over afterwards, but that doubles the state and still leaves the wrong address in the box. With the engine's client, the address is part of the client itself, so I no longer pass `server.Text` into `SignInAsync`. The new call order is email, name, terms accepted, `CurrentVersion`, the `DisplayCode` callback, then the cancellation token. I still need to check whether `Connect()` or the sign-in state pushes an edited server box back into the shared client's base address. The default comparison in the sign-in state now uses `PelnotroCloudClient.DefaultBaseUrl`, which fits that.

The terms argument must be true only when the dialog is in register mode and `terms.IsChecked == true`. A plain sign-in must never claim acceptance. The name stays null outside register mode, because a null name is what makes the request a sign-in. Both cases should be tested against the call the client receives.

I'm replacing `SetBusy` with toggling `submit.IsEnabled`. A sign-in can sit waiting on an e-mail confirmation for a long time, and locking the whole window for that is too much. Only the button needs to stop a double submit, and the linked token in `pelnotroSignIn` already guards re-entry. The `finally` block has to turn the button back on along with restoring `form` and `waiting` and calling `PresentMode(registerMode)`. That way a failure or a cancel leaves the form usable. A test should throw from the client and check that `submit.IsEnabled` is true again afterwards.

Closing the dialog should call `Navigate("Connections")`, since that is where account cards now live. This page name has to match what `Navigate` accepts, and that is worth checking. This file also calls `Open(new PelnotroDialog(...))`, so the dialog record and `Open` must exist. `Open` builds an owned window centred on this one, sized to its content. It stacks the content over a row of the given actions plus a close button, and awaits `ShowDialog`. Alongside it I'm adding `FieldText` for labels, where link labels use `Blue`. I'm also adding a `Row` overload that takes a spacing and sets each control's right and bottom margin on top of the existing `Row`. Last is `BoundTo`, which opens an address in the browser from a button click. These probably serve the reworked sign-in form elsewhere. Their callers and the existing `Row`, `Stack` and `Text` signatures need a look so the overloads resolve.

For tests, I want the server box to start with the shared client's `BaseUrl`. The dialog must not create a second client. Register and sign-in modes must pass the right name and terms values along with `CurrentVersion`. The submit button must be re-enabled after both success and failure. Closing must land on Connections.